Winning a challenge race currently bumps the general race-win mission "34" twice: once when the race finishes and once through the challenge result handling. Players then progress that mission faster than intended. A single challenge win should advance mission "34" by exactly one.

In the race-finish handler, AddDaily("1") always runs, and then `iswin` alone decides whether AddMission("34") and AddMission("63") run. That branch does not check whether the race was a challenge race. The challenge flow probably credits mission "34" again on its own path, so a challenge win counts twice. I will add `!playerData.isChallengeRacing` to that condition, so the challenge path stays the only place that credits a challenge win. I prefer this to removing the challenge-side increment, because the challenge flow owns its own rewards and mission "65". This also stops mission "63" for challenge wins, and I still need to check that the challenge path covers it if it should count. The daily stays outside the branch, so it is still counted.

The challenge-win test should capture `missionCurrent["34"].currentNum` before the race and assert it is exactly one higher afterwards, next to the existing check on mission "65".